The delivery person's screens show the wrong orders around month boundaries. The "tomorrow" list of orders, bulk invoices and product complaints comes up empty on the last day of a month or year, because tomorrow falls in the next month. The past-deliveries list also drops many genuinely past items. For example, on the 5th it hides anything delivered on the 20th of last month, or in a later month of an earlier year. The tomorrow list should show exactly tomorrow's pending work, and the past list should show everything dated before today.

The first action takes DateTime.Now, adds one day to get `date`, and keeps `days = date.Day`. It then filters View_OrderList, VWBulkInvoiceMasters and VWProductComplainMasters on that day number, but takes the month and year from DateTime.Now. Most of the month that is fine. On the last day of a month, though, `date` is the 1st of the next month. The query then asks for day 1 of the current month, which is in the past, so tomorrow's deliveries never appear. December 31 fails the same way on the year. The fix here is small: take the month and year from `date` as well, so all three parts come from the same tomorrow value. The rest of each query stays as it is: the Pending status filters on bulk and complaints, the group-by on OrderNo that keeps the highest OrderPk, and the ordering.

The second action is wrong in a deeper way. It compares the parts of the date one at a time: day less than `dt`, month at most `mn`, year at most `yr`. That is not a date ordering. A delivery on the 20th of last month fails `Day < dt` when today is the 5th. A delivery in November of last year fails `Month <= mn` when it is now March. Early in a month the list is nearly empty, even though there is plenty of history. No mix of part-by-part checks gives a correct "before today" test, so I drop them. Each query will compare the delivery date against DateTime.Today directly. I could build a fuller test that handles the year, then the month, then the day. But a single comparison is shorter, the database can handle it, and it cannot get the ordering wrong.

Using Today and not Now matters. The old `Day < dt` rule left out anything dated today, and comparing against midnight keeps that: items later today are not "past". A record with a null delivery date does not match either way, since the old query read `.Value` inside the expression and the new one compares a nullable against a value. The past queries do not filter on status before or after, so delivered and pending items both still appear. I am not changing that. I do want to confirm that the provider handles DateTime.Today in these queries. If it does not, I will read it into a local first.

After this, `dt`, `mn` and `yr` are probably unused in the second action. I need to look at how they are set and remove them if nothing else uses them. I should also search the other controllers for the same day/month/year pattern, since it looks copied around. The distributor and report code changing alongside this is separate work.

A test should fix the clock at the last day of a month and check that an order, a pending bulk invoice and a pending complaint dated the 1st of the next month appear in the tomorrow list. It should do the same on December 31 with items dated January 1. For the past list, with today as the 5th, an item on the 20th of last month and one from a later month of an earlier year must both appear. An item dated today, at any time of day, must not.